The registry lookups in the tool open RegistryKey handles (the parent "software" key and the child "Sims" or "Uninstall" key) and never release them. Repeated checks leak native handles for the life of the process. Each lookup should release every key it opens, with the same true/false results as today.

Each lookup opens a parent key, then opens a child with software.OpenSubKey("Sims"), "Uninstall", or the given name, and returns, with the first two reading subkey names in between. Only the third method closes its child key. The parent key, and the child keys in the first two methods, are never closed, so each call leaves native registry handles open until finalization. I close software as soon as the child is opened, and close pnreg right after GetSubKeyNames, since the loop only needs the copied name array. Wrapping everything in using blocks is the cleaner option. But the existing try/catch already turns a null child, when the key is absent, into false, and adding Close calls in place keeps that flow unchanged.

One edge case: if OpenSubKey returns null, pnreg.GetSubKeyNames throws before pnreg.Close, and the catch still returns false. software is closed by then. On other exception paths, such as a throw from GetSubKeyNames itself, a handle can still be left open. A try/finally would cover that, so those paths still need a look. Tests should check that true and false results for present and absent keys are unchanged.